The conflicting-applications settings need to be saved and read back as one type, with nothing lost. Today a new instance has a null conflict list, so reading a settings document cannot add entries. Existing files, where each entry is a "ConflictingApplication" element, must keep loading.

Today `ConflictingApplications` is declared twice. Here it is the working class, whose `ConflictingApplicationList` property returns `allConflicts`. Elsewhere a schema-style class with public fields carries the XML root attribute, the list item attribute, and its own constructor that creates the list. In this constructor, `observedConflicts` and `m_ConflictingApplicationsAlive` are created but `allConflicts` is not. Anything that builds a fresh instance and then calls Add on the list, as the reader will, hits null. A document that has no entries leaves the list null.

I could keep two types and copy between them, but that duplicates every field. Making both declarations partial is simpler: the schema side keeps only its class-level attributes, and the members live here. That means this class has to take over two things from the other declaration. It has to create `allConflicts` in the constructor. It also needs the `XmlArrayItem("ConflictingApplication", IsNullable=false)` attribute on the list property, because renaming the item element would break existing settings files.

The enums and the other members the schema file used to define probably need to be checked on this side as well. A test should write a profile with changed enums, timer tick, version and exactly one entry, read it back, and find it equal with one list item.